Date setters in the BiPRO data model (Analyse and Allgemein) read their string input with whatever culture the current thread has. The strings use the German form dd.MM.yyyy, and the time property uses a German date-time form. So a date like 05.03.2020 can be read as 3 May, or be rejected, depending on the machine or thread. These setters should always read dates day-first, German style, no matter what the thread culture is.

In this file the Datum setter and the Uhrzeit setter call DateTime.TryParse(value, out result), and that overload uses the current thread culture. The comment above the Datum call says so: whether dd.MM.yyyy is read day-first depends on the thread culture. On an en-US thread, 05.03.2020 is probably read month-first, and 31.12.2020 probably fails, which throws the BT_Exception with FalschesDatumsFormat or FalschesDatumZeitFormat. The same pattern appears in many other setters: Termin, BereitstellungBis, GewuenschterRentenbeginn, Ablauf, Erstelldatum, AnalyseVertragDatum, AnalyseFreigegebenAm, KindergeldVon and KindergeldBis. All of them need the same fix.

I could set the thread culture at startup. That is global and fragile, and a library setter should not depend on it. I could use ParseExact with dd.MM.yyyy. But the regexes are loose, and the Uhrzeit input may carry a time part, so one exact format would reject input that works today. Passing CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None keeps TryParse as lenient as it is now and only fixes the day and month order. GetCultureInfo returns a cached read-only instance, so calling it in each setter is cheap. I also update the Datum comment to say the German culture is used.

Some edge cases still need thought. The Uhrzeit comment notes that TryParse may not read the literal 'T' the getter produces. The German culture probably does not change that, so round-tripping through that getter still needs a look. Impossible dates like 39.19.2000 should still fail and raise the format message. Tests should run under en-US and de-DE thread cultures. They should check that 05.03.2020 gives 5 March, that 31.12.2020 is accepted, and that invalid dates still throw.